The Android storage and file-opening code is hard to read and maintain, though it works. Version checks cast the SDK level to an int and compare it with bare numbers like 29 and 21. Some locals have misleading names: a folder is called "sdCard", an extension is called "options", and a synchronous stream is called "streamAsync". Some objects are built and never used. The main activity also initialises Xamarin.Forms twice. I want this cleaned up so the intent of each check and variable is obvious, with no change in behaviour on any Android version.

The storage helper decides several things from the SDK level. The relative guides path and the branch in SavePDF both check whether the level is above 29. The FileProvider branch for opening a file runs from level 21 up. Each check casts Android.OS.Build.VERSION.SdkInt to int and compares it with a literal, so a reader has to remember that 29 is Q and 21 is Lollipop. The main activity does the same with 19 for the locale recreate and 28 for the alarm path. I want to compare against BuildVersionCodes directly: Q, Lollipop, Kitkat and P. SdkInt is already that enum, so the cast adds nothing, and the named values say what the boundary means.

The comparisons have to keep the same bounds. A strict "greater than 29" becomes "greater than Q". "At least 21" becomes "at least Lollipop". "At most 19" becomes "at most Kitkat". "Less than 28" becomes "less than P". The enum values equal those numbers, so API 30 still takes the Download path, API 29 still takes the older top-level folder, and the other boundaries stay where they are. I keep each operator exactly as it is. Swapping > for >= would silently move devices on the boundary level into a different storage layout.

The naming fixes are local. In CreateDirFile and CreateDirFileForMedia the directory object is called sdCard, but it is a subfolder under Downloads or Pictures, so I rename it to folder. In the open-file method, the value from MimeTypeMap.GetFileExtensionFromUrl is an extension, not options. In the asset-copy method, streamAsync and arrayAsync are read synchronously, so plain stream and bytes fit better. That method also declares an assetManager local it never uses, because it calls Application.Context.Assets directly. I drop it. SavePictureFile stores the awaited result in dir only to return it, so I return the await directly.

SavePDF's newer-API branch and SavePictureFile both build an Intent with ActionView and various flags, then never pass it anywhere. I believe neither object is referenced afterwards, and the build will confirm it once I delete them. The intent that matters lives in the open-file method, where the read grant is added for the content URI, and I leave that one alone. I considered moving the unused intent setup into a shared helper instead. Keeping dead construction around, even tidied, would still suggest it has an effect, so I remove it.

The main activity calls global::Xamarin.Forms.Forms.Init and then Forms.Init with the same arguments. These are the same call twice, so I keep the fully qualified one and drop the repeat. I also fix the stray indentation before LoadApplication and the redundant parentheses around ex in the Toast call. The order of GrialKit.Init, the alarm setup and LoadApplication stays as it is. Other files carry similar int casts and probably need the same treatment, which is worth a search for "(int)Android.OS.Build.VERSION.SdkInt" across the project.

Nothing here should change behaviour, so a test should pin the boundaries. On API 29 the guides path must be the top-level folder and on API 30 it must be under Download. On API 21 the FileProvider URI path must be taken. Saving and opening the bundled pecas_alfa_tennat_comp_rev8.pdf must still work on both sides of the Q boundary. Saving a picture must still return the path from CreateDirFileForMedia. Startup must behave the same with the single Forms initialisation, including the landscape messaging subscriptions.